When a Java call in NativeInfo fails, the public getters hand back the exception message as though it were the real value, sometimes URL-escaped. Callers cannot tell an error from genuine data. Failures should be logged and callers should get a clearly empty result.

Right now GetStringFromAndroid catches any exception from the static Java call and assigns e.Message to retVal. That string then reaches the public getters, which may URL-escape it like any other value. A caller asking for, say, the OpenGL ES version gets back an error sentence dressed up as data. Nothing is logged, so the failure is also invisible during debugging. I want the catch block to do two things: emit Debug.LogWarning with the method name and the exception message, so the cause is still recorded, and return string.Empty. An empty string is easy for callers to check and escapes to nothing harmful.

I'm keeping the return type as string rather than returning null. Null could break getters that escape or concatenate the result, and those probably still need a look. I also want to update the summary comment so it matches the new behaviour. A test should force the Java call to throw and check two things: that the result is empty, not the exception text, and that a warning naming the method is logged.